The recent-players panel positions its page controls in the shared button band using its page size and bare numbers as slot orders. Changing the page size silently moves the Prev button within the band. Band slot order should be independent of paging settings and stay consistent with the other panels.

In RecentPanelController, the band places prevBtn at Order PageSize, pageLabel at 20 (reserving width for "Page 99/99") and nextBtn at 30. The Prev slot borrows a paging constant, so the order only holds while PageSize happens to sit below 20. The permissions panel has the same coupling through PageSize and DetailRows, and its own comment warns that changing either constant moves band slots. Both panels change together so the leading, middle and trailing slots are named once and mean the same thing everywhere.

I am choosing shared named constants on ModStyle: BandOrderLeading, BandOrderMiddle and BandOrderTrailing. A local constant per panel would not remove the drift between panels. Presumably ModStyle defines them as 10, 20 and 30 so the existing layout does not move, but that still needs a check. The permissions panel's BanBandOrder (35) has to stay between the trailing slot and the lobby's. A test should pin leading < middle < trailing, with trailing below 35, and show that band order does not depend on PageSize.